The 10-minute "on time" grace period is hard-coded as a bare number in several places. These include the departure and arrival "late" badges on the flight details screen and the status strings in the flight status model. If someone changes one of them and misses the others, the screens will disagree about whether a flight is late. The grace period should be defined once and used everywhere.

Right now the details screen shows _lblDepartureTimeDelay only when fi.Status.DepartureDelayMinutes is greater than 10, and does the same for arrival. Separately, the status text in FlightStatusInfo treats a TimeSpan of 10 or fewer minutes as on time. These must stay consistent. A flight 11 minutes late should get both the badge and a "late" string, and one exactly 10 minutes late should get neither. I'll move the value onto FlightStatusInfo as DelayGraceMinutes, since that class already owns the status logic, and have the view compare against it. The strict greater-than in the view and the less-than-or-equal in the model already agree at the boundary, so I'm keeping both operators as they are. The comments still say "10 minutes", which is fine if the constant stays at 10.

While I'm at it, I'm replacing the magic request codes 0 and 2 in the airport screens with named ElvevikRequestCodes values. That covers every StartActivityForResult and OnActivityResult match for the flight details and airport info flows. A test should check that delays of exactly the grace value and one minute over it produce matching results in the badge and the status string.